The sand wraith boss's soul siphon never lets go. Once it latches onto a player, the walkspeed penalty it applies stays on indefinitely instead of ending when the ability's time runs out. The siphon should release its target when its duration expires, and a test should prove that it does.

In BossAbilityBase, when IsAbilityActive is set, the update calls OnAbilityTick each frame. Otherwise it runs only the periodic check, which may pick a target and call ActivateAbility. An ability like soul siphon probably doesn't set IsAbilityActive itself. It relies on its tick returning false to signal that it is finished. Nothing ever ticks it after activation, though, so StopAbility never runs and the "brinevan:bosssoulsiphon" walkspeed modifier stays on the player. I'll keep a separate ticking flag in the base class, set to !IsAbilityActive right after ActivateAbility. While ticking, the update runs OnAbilityTick, and when that returns false it clears the flag and calls StopAbility, swallowing exceptions the same way elsewhere. I prefer this to making each ability manage IsAbilityActive, because the fix then lives in one place.

StopAndClear also has to stop the ability when only ticking is set, and it must reset ticking, so that death or despawn cleans up the modifier too. For the test, I'll spawn a sandwraith two blocks from the player. After 22 ticks the player should carry the siphon modifier, and after 80 more it should be gone.